In AdMobHandler, each method that shows an ad (rewarded, interstitial, tagged interstitial and banner) fetches the current Android activity through a local variable named with the escaped keyword @class. The name is awkward to read, easy to confuse with the language keyword, and says nothing about what the object holds, which is the UnityPlayer Java class. I want the local renamed to something that describes it, used the same way in all four methods. Ad behaviour must not change: the same activity methods get called, and the Java objects are still disposed.

Each of the four show methods does the same two steps. It wraps "com.unity3d.player.UnityPlayer" in an AndroidJavaClass held in a using local typed as AndroidJavaObject, reads the static "currentActivity" into a second using local jo, and calls a method on jo by name: showRewardedAd, showInterstitialAd, showInterstitialAd1 or showBanner. The first local is named @class. That compiles only because of the @ escape, and the name tells the reader nothing. Calling it unityPlayer matches the Java class it wraps, so the lookup reads plainly.

The code suggests a larger cleanup. Since the block repeats four times, I could pull it into a helper that returns the current activity. I'm not doing that here. A helper would have to either hand the disposal of both objects back to the caller or change when they are disposed, and that goes beyond a rename. So I keep each method's structure as it is: both using declarations, the declared type AndroidJavaObject, the string arguments, the Debug.Log in ShowInterstitialAd, and the existing comments about runtime name lookup and the unused tag. Nothing in the tagged overload changes either. It still ignores the tag and calls showInterstitialAd1.

The rename only affects locals, so no callers or other files need to change. I only need to make sure every use inside each method now refers to unityPlayer, and that no other member called unityPlayer exists in the class that the local would shadow or be confused with. That needs a quick check of the parts of the class outside these methods. Since the JNI calls only run on a device, a test can't easily exercise them. The useful checks are that the file compiles and that on an Android build each show method still reaches its named activity method.